Pet2's dash attack stops 3 units short of the target on the side it started from, instead of passing through to finish 3 units past it on the far side. It can also start an attack when it has no attacks left. The dash should carry through the target, and an attack should begin only when attacks remain.

Right now testA comes out true when the pet's x is greater than or equal to the target's x, so the pet starts to the right. The end point is then the target's x plus 3 times (testA ? 1 : -1), which lands 3 units further right, on the same side the pet came from. So the pet runs up to the target and stops beside it. The comment next to it describes that same inverted case.

Flipping the ternary makes testA true when the pet is strictly left of the target, so the dash ends on the far side. The comment must be corrected to match. When both x values are equal, the pet now ends at target minus 3 instead of plus 3, which is harmless either way.

Attack also checks only Dashing, so I add a guard on attackCount > 0. I should confirm where attackCount is decremented and reset, since that is probably in code elsewhere. A test should check the dash end x for a pet starting on each side, and that Attack does nothing when attackCount is zero.